The multi-dimensional Fourier transform on tensors gives wrong results when a dimension is not a power of two. The size is rounded down rather than up, the padding is not reliably zero, the copy happens even when no resizing is needed, and every axis may not be transformed. It should pad with zeros like the vector transform and transform along every axis.

Right now each dimension's size comes from 1 << BitLogic.Log2(dim). That rounds down, so a length-5 axis becomes 4 and data is lost instead of padded. The resize check uses Select(...).Any(). That only asks whether the sequence has elements, not whether any size changed, so it always allocates a copy. The new array's cells that f does not cover are never written, so the padding depends on what CreateArray leaves there. I'll round up with 1 << Log2(dim - 1) + 1. In C#, + binds tighter than <<, so that is the next power of two at or above dim. I'll test the flags with Any(changed => changed). I'll also fill the new array with OperationInfo.Info<T>().ConstInt(0) before copying f in, so padding matches the vector transform. A dimension of 1 makes Log2(0) the input, and I still need to check what BitLogic.Log2 returns there.

The direction loop is bounded by vecs.Indexes.Rank. I'm not sure that equals the tensor's rank, so I'll loop up to result.TensorRank to be certain every axis gets its pass. Tests should cover three cases. A tensor like 3×5 should be padded to 4×8 and match per-axis zero-padded vector FFTs. A power-of-two tensor should need no resizing. Every axis should be transformed.